The recharge/shop config loader crashes when the XML contains an element with no children. Examples are an empty platform block, a gold or gem section with no packs, a Card block with nothing inside, or an empty battery or prop section. When that happens, loading throws a null reference and the whole recharge configuration fails to load, so the shop is broken. Designers sometimes leave these sections empty on purpose. An empty section should simply produce no entries, and everything else in the file should still load as it does today.

The loader in CXMLRechargerConfig walks the parsed SecurityElement tree with nested foreach loops over Children. The top-level element's children are platforms: Play fills the main lists, VISA fills the VISA lists, and Card only sets monthly-card IDs. Inside a platform the loader looks at gold and gem sections, and each child of those becomes one CXMLRechargeUnitCorfig pack in file order. Separately, a battery element turns each child into a shop cannon entry and a prop element turns each child into a shop prop entry. Every one of these loops assumes Children is non-null.

SecurityElement.Children is null when an element has no child elements, not an empty collection. So any empty tag, such as <gold/>, <Card></Card> or an empty battery, makes the foreach throw a NullReferenceException. The whole load aborts even though an empty section has an obvious meaning: it contributes nothing.

I want a small change that touches each iteration site and nothing else. I could wrap each loop in an if-not-null check, but that adds a nesting level to code that is already four deep, and it would be easy to miss one spot. Coalescing Children to an empty ArrayList right in the foreach expression keeps the structure and the element-typed loop variable unchanged. It also makes the empty case fall through naturally. The allocation cost is negligible for a config load. I'll apply it to all seven loops: the platform loop, the Card loop, the platform-child loop, the gold and gem pack loops, and the battery and prop loops.

Edge cases to keep in mind:
- A Card platform with no children should still leave both lists null and skip the pack loop, as it does now.
- An empty gold section must not disturb the gem packs that follow it.
- Non-null paths keep the same order and tag handling, because only the null case changes.

This doesn't guard against other nulls, such as a missing attribute read inside SetGoldData or SetShopGunData. Those helpers probably deserve a separate look, but that is outside this fix. I also haven't checked whether other config loaders in the project share the same pattern; that still needs a look.

A test should feed XML with each kind of empty element and assert four things:
- Loading completes without throwing.
- The empty sections yield zero entries.
- Sibling sections still produce their packs in file order.
- A Card element with a valid gold item_id still sets the monthly-card ID when a sibling gem section is empty.